Switching weapons while a reload is still in progress leaves the reload state active. The unfinished reload then probably carries over and changes the ammo data of the weapon switched to. Switching should cancel any reload in progress so every weapon keeps correct magazine values.

In Player, the routine that runs when a new weapon is drawn resets enableShoot, sets isDraw and clears isSight. It then plays the bolt-pull sound unless Data.ShiYongQiang is 11. It never touches isReload. If the player presses reload and then switches, that flag stays true through the draw, and the pending reload probably completes against whatever Data.ShiYongQiang now points at. That would explain a weapon's magazine entry ending up wrong. The simplest fix is to clear isReload in the same place the other state flags are reset, since a draw already means the old weapon's actions are cancelled. Tracking which weapon a reload belongs to would add complexity for no gain. Whatever reload coroutine or animation event reads isReload still needs a look, to confirm it honours the cleared flag.

For the test, I extend SwitchCyclesOnceASecondAndNotAfterGameOver. Before the switch to weapon 9, it fires for 0.2 seconds and presses ReloadBtn, then switches as before. Later, after a further wait and a switch to 12, it asserts that Data.DanHeShangXian[9] is still 3. The existing checks stay in place: the one-second switch cadence, Pos.z unchanged by the w key, and no switching after game over.